When several visible oscilloscope traces have no samples, they all end up as the same shared empty trace object. That object is renamed each time, so every empty trace shows the name of the last one. Each trace should keep its own name and be independent.

Right now the loop over visibleTC starts each trace as the shared emptyTrace and only creates a new OTrace when t.values.Count is not zero. Right after that, trace.Name is set to t.Name. For empty traces this overwrites the name on the shared instance. With two or more empty traces, the result collection holds the same object several times, all carrying the name of the last empty trace seen. Any later change to one of them, or to emptyTrace itself elsewhere, also affects all the others.

The simplest fix is to always allocate a fresh OTrace. The rest of the loop already handles the empty case, since there are no times or values to copy. I could instead clone emptyTrace, but a plain new OTrace matches what non-empty traces already get. I still need to check whether other code compares against emptyTrace by reference. A test should use two empty visible traces with different names and check that both names survive, that the two objects are distinct, and that emptyTrace's own name stays unchanged.